The Xamarin.Forms view code in MimeTro.Core uses vague local names such as `label2` and `content`. A reader can't tell what each control is for. Rename them after their purpose, so the views are easier to read and maintain, without changing behaviour or layout.

In this password page, the label that suggests combining two words like "DogPizza" is named `label2`. That name says nothing about its role, and it suggests a `label1` that doesn't exist here. I'll rename it `adviceLabel`, because it holds password advice. The favourites cell has the same problem: its `content` variable is really the category image, bound to `CategoryImage`, so I'll call it `categoryImage` there.

This is a pure rename, so text, font size, colour, bindings and constraints stay the same. Every reference must move with each name. For the label that means its declaration and its place at the top of the stack's `Children`. The image is also used in the `RelativeToView` constraints on `labels`, so those must change too. No behaviour changes, so the only checks needed are that the build succeeds and that both screens look the same as before.